The management client opens modal dialogs from the toolbar and the menu, for example the login dialog and the forms for add, restore and backup. It never disposes these dialogs when they close. Each use leaves a form and its window resources behind until the garbage collector runs. Every such dialog should be released once its result has been handled.

In the toolbar button handler and the menu click handler, each action builds a local form (zForm, rForm, bForm, rLoginDialog) and shows it. It then checks the result and, where it applies, calls SelectDataBaseInfo or updates DateBarPanel. The handler then leaves without disposing the form. A modal dialog closed from ShowDialog is hidden, not disposed, so its handle and child controls stay alive until finalization. Opening these dialogs again and again builds up that load.

I could wrap each form in a using block. The smaller change is to call Dispose on each form as the last statement of its branch, after the result check and the refresh, and that keeps the existing structure. If SelectDataBaseInfo throws, Dispose is skipped in that path. I accept that for now. Nothing reads the dialogs' properties after the point where I dispose them. The backup-info dialog in another form gets the same treatment after its BakPath and BakName are read. A test should open and cancel each dialog several times. It should check that the list still refreshes on OK and that no disposed form is touched afterwards.